Coins that players buy in the shop, or earn from the reward callbacks, never reach their balance. The payment and reward handling credits one saved coin value, but the rest of the game, including the main scene, keeps and shows the balance under "PlayerCoins". So a player pays or watches a video and their coin count does not move. Every purchase and reward amount should be added to the same balance the game already reads and displays. The amounts for each order or reward number should stay as they are.

The Service component handles several kinds of callback that pay the player in coins. The first purchase branch maps order_num 1 to 5 onto 500, 1000, 5000, 10000 and 20000 coins. Order 1 also records TheRecordNumber[0] = 1 and hides the Buy1 button. After that, order_num is reset to 99. Two other paths reward 500 coins for order_num1 == 1 and 5000 for order_num2 == 1. A string-driven method parses str and adds 500 times the number, for 1 to 10. Each of these reads PlayerPrefs "Coin", adds the amount into the _Coin field, and writes it back to "Coin".

The rest of the game keeps the balance under "PlayerCoins". The main scene creates that key at zero on start, and the shoe gameplay reads it. Nothing I know of reads "Coin" back for display or spending. So every credit from Service goes into a key the player never sees. The amounts are right; only the key name is wrong, in every read and every write.

The smallest correct fix is to change the key to "PlayerCoins" in each GetInt and SetInt call in these paths, and keep the _Coin field as it is. I could route everything through a single add-coins helper that reads and writes "PlayerCoins" in one call. That would be tidier, but _Coin is a field, and something elsewhere in Service may read it after a callback. Keeping the same assignment order leaves that behaviour alone and keeps this change about the key only. Folding the repeated branches into a table of amounts would also shrink the code, but I am keeping this change to the key alone.

There are edge cases to check. In the string-driven method, the write to "PlayerCoins" sits outside the if chain. If str parses to something other than 1 to 10, _Coin keeps whatever value it last held, and that value is written to the balance. If str is not numeric, int.Parse throws. That behaviour does not change here, but it needs a look, because now it writes into the real balance. Players who already have coins stored under "Coin" from earlier purchases will not see them carried over. Whether to move that old value into "PlayerCoins" is still an open question. The branches for order_num1 == 2 and order_num2 == 2 also need a look, to confirm they do not touch "Coin" some other way.

Beyond this file, I should search the whole project for any other read or write of "Coin" as a prefs key, such as UI labels or shop price checks. Any of those would split the balance again. The TheRecordNumber handling and the Buy1 path lookup stay exactly as they are.

A test should start from empty prefs and set a known "PlayerCoins" value. It should then drive each purchase order number through the callback and assert that "PlayerCoins" rises by exactly that order's amount. It should also assert that no "Coin" key gets created. It should do the same for the two reward paths and for the string method with values such as "1" and "10". For order 1, it should also check that TheRecordNumber[0] is saved as 1 and that Buy1 is inactive afterwards.